When the Monaco code editor maps its editor language ids back to the names in the language combo, TypeScript comes out as "Typescript" and PHP as "Php". Both spellings are wrong. They should match the combo entries so the right item gets selected and the name reads correctly.

GetDisplayLanguage handles four cases. It special-cases "csharp" as "C#" and returns an empty string for null or empty input. It uppercases "html", "css" and "json" entirely. Every other id gets title case: first letter upper, the rest lower. That title-casing produces "Typescript" and "Php", which probably don't match the combo's display strings. "typescript" is mixed case, so neither the all-caps branch nor the title-case branch can produce "TypeScript". I'll give it its own early return next to the C# one. "php" is a pure acronym, so adding it to the uppercase group is the natural fit.

The doc comment already names "typescript" as an example, so it needs to say "TypeScript". Whatever reads this result, probably the combo sync after loading a file, should still get a look. A test should select or load TypeScript and PHP content and check that the combo shows "TypeScript" and "PHP". It should also check that the other ids are unchanged, for example "python" still becomes "Python".